In the BusinessObjects code, trace entries written through the shared `TraceSource` helper do not say where in the source they were written. That makes diagnosing faults such as database access failures or wait timeouts slow. Each entry should point to the file and line that wrote it.

This file waits for an operation to complete. When `DbAccessLayerException` is thrown it logs the exception through `TraceSource.Error` and retries on the next iteration. If the wait times out before `IsComplete` is true, it logs a verbose message through `TraceSource.Verbose`. Neither entry records where in the source it was written. The namespace now gets its own internal `Trace` class, whose `Out()` picks up the caller's file and line through compiler caller attributes and returns a `TraceInfo` tied to the "MELRERO.BusinessObjects" source. So I switch both calls to `Trace.Out().Error` and `Trace.Out().Verbose`.

The Data projects also add `Warning`, `Information` and `Verbose` shortcuts to their trace classes, and that pattern looks tempting. I don't copy it here, because a shortcut would record its own position instead of the caller's. The message text and arguments stay unchanged. Files in nested namespaces such as Security and MachineResolver probably need a `Trace` alias so the name doesn't resolve to `System.Diagnostics.Trace`. A test should check that the timeout entry carries this file's path and line number.